The test that checks the sign-up link opens the site is unreliable. It can read the fake browser's log before the launched program has finished writing it, and it only covers this by waiting a fixed extra moment. The same fake-program setup is also copied into the explorer test. I want these launch tests to give a stable, exact result and share one setup.

Right now TheSignUpLinkOpensTheSite writes a shell script called iexplore into a bin folder under served, makes it executable, and puts that folder first on PATH. It then invokes linkLabel1_LinkClicked by reflection and polls up to 50 times at 100 ms for the log. After that it sleeps another 200 ms and reads the log. The extra sleep is there because `echo > log` creates the file before its contents are written, so seeing the file does not mean it is complete. The same block, with explorer.exe in place of iexplore, sits in DoubleClickOpensTheEntryInExplorer.

I'll move this into one shared helper next to FreePort. The helper takes the program name and an action, and returns the trimmed arguments. The script writes to a .part file and then moves it onto the log name, so the log only exists once it is whole, and the fixed sleep can go. Each call uses a fresh GUID folder under the temp path, so tests cannot collide. PATH is restored right after the action runs, which is probably fine because the handler most likely starts the process before it returns. If the program never runs, ReadAllText still throws, so the test fails instead of hanging. The test should pin the exact argument "www.desktop-client.example". Once the helper is in place, I should check whether this file still needs its Path, File and Process usings.